The result screen does not finish a run properly today. Nothing records the run's distance or checks missions when the screen appears, and the title button only flips the game state instead of going through the scene transition. Players who review or share the game also get nothing for it. Wanted: the run is saved once and cleared missions are shown on arrival, the result screen opens with the usual transition, and going back to the title closes through that transition too. A successful review or tweet should also be remembered, so the next play can reward the player with fish.

Right now ResultButtonManager has no setup of its own. OnClick_ReviewButton is empty. The Twitter handler captures the screen and calls PostTweetMedia, then ignores what it returns. OnClick_TitleButton disables the result buttons and sets GamePlayManager's GameState to TITLE through GetComponent. So nothing persists the score, nothing shows cleared missions, and the exit skips the SceneChangeManager transition. I'll add a Start that calls ScoreManager.Save once, so the distance is added to the total before missions are evaluated. Then it asks MissionData.GetInstance() whether a mission is cleared and displays it, initializes Scene.ResultScene, and opens the SceneChange object.

The title button will call SceneChangeManager.Close("GamePlay") instead of setting the state directly. Using the transition keeps scene handling in one place. For the rewards I'll store "REVIEW" and "SHARED" flags with SaveManager.Save. The share flag is set only when PostTweetMedia returns true, so I need to check that its return type is bool. The game-play side still has to read and clear these flags and apply the fish bonus; that needs a look. Save must run exactly once per run, or the total gets inflated. A test should pin down that a result screen adds the distance once, that missions are evaluated after that, and that SHARED stays unset when the post fails.